The map server only talks to vessels on the vessel port, so people in a browser have no way to connect. They cannot log into a project, see vessel positions, status and logs as they come in, or share their own position. We want the server to accept web users over WebSocket on a configurable port of its own. That port should run alongside the vessel port and stop on Ctrl+C or at the end of input, just as the rest of the server does.

Right now Program builds the view model and starts the vessel server on settings.VesselPort. It runs the export loop on a background task and awaits both of them with Task.WhenAll, catching OperationCanceledException when the token fires. The WebSocket handling lives in a separate WebUserServer class. It needs the view model for logging and project access, the VesselServer so it can pass on vessel messages, and a directory for per-user position and console logs. All of that gets set through properties, so here I only have to wire it up. I base the users directory on settings.WorkDirectory plus WebUserServer.WEBUSERS_DIRECTORY and make the path absolute with Path.GetFullPath, so a relative work directory can't lead somewhere unexpected. The port comes from a new WebUserPort setting whose default is 10111.

I start the web user server with the same cancellation token and add its task to the same Task.WhenAll. Then shutdown stays in a single place, and a crash in the web server shows up like a crash in the others would. I also widen the class summary. Start swallows exceptions that happen once cancellation has been requested. A test should check that both ports are listening, and that after cancellation the program gets past the WhenAll.